When two folders have the same display text, such as an "Archive [0]" under Inbox and another under Sent, the folder-selection step mixes them up. Unchecking one can drop the other from the chosen set, so the summary of chosen folders on the next page is wrong. The wizard also builds a new split-options page and a new details page on every Next without releasing the ones they replace, so going back and forth leaks controls. Each checked folder should be tracked on its own, and replaced pages should be released.

Today the summary of chosen folders is built by joining the keys of m_SelectFoldersControl.m_FolderPathHashTable with commas. Those keys are the nodes' display text, with null values. Two nodes that read "Archive [0]" therefore share one entry. Unchecking Sent's Archive removes the entry that Inbox's Archive still needs. The folder control is being changed so that the keys are the checked TreeNode objects and the values are their display text. Here I only need to join item.Value instead of item.Key. Keeping Key would now produce the node's ToString rather than the folder name. The doc comment and the trailing-comma comment should say "names" instead of "keys". Hashtable order is still undefined, so the order of the names can vary, as before.

For the pages: on Next the code builds a fresh PSTDetails and overwrites m_PstDetailsControl. I can dispose the old one first, guarded by a null check for the first pass. createSplitPSTObjectControl is trickier. If no option is checked, m_SplitOptionControl keeps its previous instance. Disposing blindly would destroy the control still in use. So I remember the previous instance at entry and dispose it only when it is non-null and differs from the current one. I do this before VisibilityCheck, after the new instance exists. On the first pass with nothing checked the field is still null, and VisibilityCheck throws and logs as it does now. Disposing a control also removes it from its parent's Controls. I still need to check that the panel code does not later touch the old instance.

I prefer disposing at the point of replacement over reusing one instance. The existing design relies on a fresh control per Next so that the attached handlers do not pile up.

A test should give Inbox and Sent each an empty "Archive" subfolder. It should check Inbox, then check and uncheck Sent, and assert that Sent's Archive ends unchecked. After Next, the sorted summary should be exactly "Archive [0]", "Inbox [1]", "Projects [2]". That shows Inbox's Archive survived and the names, not node objects, were joined.